The test data gives a hero's Actor row no camp, so the card details window (and the bag's card details) shows an empty camp text. The generated hero Actor rows need a camp set, so that the card-details tests can check that the camp text is filled.

In the DataMaker, the actor builder adds an icon, army kind, and actor type. Only for EnumActorType.HERO does it add HeroQuality and ArmyType, which key the stars and name the soldiers. It never sets a camp, so any UI that reads the hero's camp from his Actor row gets a default value, and the camp label in the card details probably comes up blank. The fix is to call Actor.AddActorCampType with EnumActorCampType.History inside the same HERO branch. I put it there and not next to the fields every actor gets, because only heroes' camps are displayed. Soldiers keep their current data. I'm not sure the default enum value has any language text, so I set an explicit camp, though any one would do. I also extend the branch comment to say why the camp is there.

This is half of the need. The card's description comes from its Item row's Des, so the item builder must also set desOffset; reusing the name string there is enough. The tests should assert that both the description text and the camp text (txtDetail/txtClamp in GUIWndCardDetails, txtHeroDetail/txtHeroClamp in the bag's item details) are non-empty. They should not match exact strings, since the camp text depends on the language table.